Converting a minute count into the packed hour/minute duration format (for example 510 to 8030) requires calling the static helper with the value as an argument, and this reads awkwardly next to other conversions. Callers want to call it fluently on an int or nullable int value as an extension method.

Right now both ConvertMinutesToTimeDuration overloads are plain static methods. The int version packs minutes as hours times 1000 plus the remainder, and the nullable version returns null for null and otherwise defers to the int one. Turning them into extension methods means adding `this` to the parameter and nothing else. The arithmetic stays as it is, so 510 still gives 8030 and -90 still gives -1030. The enclosing class probably already qualifies, being static, non-generic and top-level in the utilities namespace, but I should confirm that. Existing static-style calls keep compiling, so I can move call sites over to the fluent form at my own pace.

The risk is overload resolution. When I call `x.ConvertMinutesToTimeDuration()` on an int, it should bind to the int overload, and on an int? it should bind to the nullable one. I also need to check that no other extension with the same name is in scope for int. Tests should cover both receivers, including a null int? giving null, plus 510, 0 and a negative value.